Setting an AdvancedListView item's Selected to false does the opposite of what it says: the item becomes the list's selected item. Code that wants to deselect has no way to do it through the item. Separately, an item whose list has no columns defined anywhere up its ancestry throws when its text or images are set. Both should behave sensibly.

The Selected setter ignores value and always assigns ParentList.SelectedItem = this. Writing false therefore selects the item. The fix is to honour the value. True still selects. False clears the selection to null, but only when ParentList.SelectedItem is this item, so deselecting an item that isn't selected leaves another item's selection alone. m_selected stays owned by the list, so the getter reflects whatever the list writes back. I am not writing m_selected in the setter, which would let the two drift. The same setter exists in the other item class and needs the identical change. I also still need to look at how the list updates m_selected when it is given null.

While in this file, two places test Columns.Count with no null check, yet the comment right there says Columns can be null when no ancestor defined columns. Adding a null guard is cheap. Tests should pin down that a list starts with no selection, and that false on the selected item clears it. They should also check that false on an unselected item leaves the current selection unchanged.